This field editor is out of step with the rest of the field library: it still reads field definitions and offline status through the old access path and gets its control name from the old helper. It should build against the current API and still prefill offline fields with their default value.

Right now ControlName asks SirioFieldsUtil.GetCtrlName for the name. The load logic skips slave fields. For the others it checks Fields.Current.IsOffline and, if the field is offline, takes the generic IDefinition from Fields.Current.GetDefinition and copies its Default into EditValue. Other editors in the library are moving to direct lookups on Fields and to shared helpers such as DraftHelper and SirioControl. So I will switch to the static Fields.IsOffline and Fields.GetDefinition, and take the name from SirioControl.GetControlName. The ViewInfo using is unused, so I will drop it.

I could keep the bare definition, but this is a text-like editor. Casting it with "as Fields.String" makes Default the string default I expect. The edge case is a definition of another kind. The cast then gives null, the existing null check skips it, and EditValue stays as it is. Slave fields still skip the whole block.

Tests should check that an offline string field gets its default, that a non-string definition leaves the value alone, and that a slave field is never touched.